LocationInput starts the device location service but never stops it. When the component is destroyed, for example on a scene change or when the AR view is torn down, GPS keeps running and drains the battery. The service should run only while the component exists.

LocationInput is a UniqueMonoBehaviour that keeps the device location service running and polls it. It raises LocationChangeEvent whenever the last reported fix differs from LastPosition. Nothing ever calls Input.location.Stop(), so once the object goes away the hardware stays on with nobody reading it. The fix is to tie the service's lifetime to the component: stop it in OnDestroy. I'm also adjusting the class summary to say the service runs "while it lives".

I'm choosing OnDestroy over OnDisable. A disabled-then-re-enabled component would otherwise need start logic in OnEnable as well, and I don't want to restructure the startup path for this. One edge case needs a look: if the base class destroys a duplicate instance, that duplicate's OnDestroy would stop the service the surviving instance depends on. I need to check how UniqueMonoBehaviour handles duplicates. Calling Stop when the service never started should probably be harmless. A test should confirm that destroying the component leaves the location service stopped.